In the SNMP manager's main window, the compact (Normal) layout keeps getting rescaled every time a Resize event fires while the window stays in the Normal state. Dragging the window edges makes the controls shrink or shift again and again until the layout is broken. The scaling for the Normal state should run only once each time that state is entered. Later resizes should only keep the agent list's width matched to the remote-control panel.

The resize handler on frmMain has one branch for Normal and one for Maximized. Each branch sets heights, offsets and paddings that undo the other branch's values. The only guard is lastWindowStateMinimized, which keeps a restore from minimized from applying the sizes twice. It does not stop repeated Resize events in the same state. When the user drags a Normal window, every event runs the whole Normal branch again, so any relative adjustments in it pile up. I'll add a nullable FormWindowState field, lastScaledWindowState, that records which layout was applied last. Both branches set it when they run. If the Normal branch sees the layout is already Normal, it skips the scaling. It still recomputes lbxAgents.Width from pnlRemoteControl's width minus the lnkRefreshAgents widths and paddings, because that list has to follow the panel.

To skip the scaling I'll jump to a label placed just after the if/else chain. That lands on the shared width-doubling and Invalidate code that follows, so the skip still runs that code. The alternative is wrapping hundreds of lines in a new conditional, which makes the change hard to review. The field starts as null, so the first Normal resize still scales. The Maximized branch is left unguarded here. A test should confirm that repeated Normal resizes leave the control sizes unchanged, that the agent list tracks the panel width, and that a Normal → Maximized → Normal sequence still scales in both directions.